Across the project, many StartCoroutine calls store their returned Coroutine in a local variable that nothing ever reads. The compiler flags each one as an unused variable, which adds warning noise that hides warnings that matter. These calls should stop producing the warnings, and every coroutine must still start and stop exactly as it does now.

In LevelRoundData, the mob regen, trigger, round-start and NextTheme paths each assign StartCoroutine's result to a local called key that is never used. The same pattern shows up in ClickTag, BossHPBar, WWWUtil, RewardItemUI, LobbyMain and other classes. The code itself might suggest keeping the handles and using them in StopCoroutine(Coroutine) instead. I won't do that. These coroutines are started by name on purpose, so that StopCoroutine("RegenRoutine") in StartMobRegen can cancel delays left over from the previous round. Likewise WWWUtil's GetRoutine and TimeoutRoutine stop each other by string. A string StopCoroutine only stops coroutines that were started by that string, so the started-by-name form has to stay exactly as it is.

The right fix is to drop the assignment and keep each call unchanged. I also want to check the remaining files for the same pattern. A test should confirm that starting a new round still cancels the pending RegenRoutine delays and that WWWUtil's timeout still stops GetRoutine.